Several test suites now need to run chart and script tests as if the machine sat in another time zone, such as New York or Tokyo. Today only one Binance test can do it, through its own local helper. That helper sets TZ and clears the cached zone, but it leaves the program's TimeZone option as it was, so the candle code may still use the old zone. The zone should be set and reset the same way everywhere, and the option should follow it. The Binance test's five-minute script should also be usable from other test classes.

In the Binance store test, the zone is handled inside the method. The test reads TZ into a local at the start. A static local function sets TZ and calls TimeZoneInfo.ClearCachedData. The test switches to America/New_York for the second opening only, then restores the saved value inside the loop and again in the finally. That works for this one test. But the Rithmic, Kucoin and Hyperliquid tests are becoming theories that take a zone, and copying the helper into each of them would repeat it three more times. The local helper also leaves SystemOptions.Instance.TimeZone untouched. That option follows the process zone only when it is not set, so once something has assigned it, the option probably stays on the old zone after a switch.

So I am moving the logic into a shared TestHome.SetTimeZone. It sets TZ, clears the cache and assigns TimeZoneInfo.Local to the option. Passing null brings back the machine's TZ, which is read once into a static field. That makes "restore" a single call, so this test no longer needs its own saved copy. I keep the restore right after loading and in the finally, both now passing null. The other suites call the same helper from DisposeAsync, so a failing test does not leave its zone behind for later tests.

The Rithmic test reuses the script that adds a five-minute series, so FiveMinuteSeries changes from private to internal. A test should show that the stored series loads the same bars whether TZ is unset or set to New York, and that the zone is back to the machine's afterwards.